The private helper that inspects one DorriVo registry key is named as if it answers a yes/no question, but it returns nothing. It reads the key, logs what it finds and may record the install type in shared global state. The name also sits very close to the outer routine that calls it four times, which makes the code and the logs hard to follow. I want the helper renamed to say what it actually does: check a single install key. Its behaviour, call order and log text must stay the same, apart from the method name that appears in the log entries.

The outer routine opens the `Software\Taltalix Platforms Limited\DorriVo` key four times: under LocalMachine and CurrentUser, each with the default and the 64-bit view. It hands each key, with its hive and a view (Registry64 for both CurrentUser keys), to a private static helper called `IsMsiInstalled`. The helper returns void. If the registered directory exists, it logs the registry path and the current process path. It then writes `installTypeValue` into `GlobalVariables.Instance.InstallType` and logs again, with the hive and view included. The comment inside it notes that once a match is recorded, later keys are ignored, so the call order in `MsiInstalled` decides which key wins.

The problem is only the name. An `Is` prefix tells a reader to expect a bool that they can branch on. This helper gives back nothing and works through a side effect on global state. Its name is also one prefix away from `MsiInstalled`, the method that calls it. Both names then show up in the log output, because every `Logger.Instance.Info` call passes the caller through `nameof`. Anyone reading a trace has to work out which of the two methods wrote a line. `CheckMsiInstallKey` says the method checks one key, and it no longer looks like its caller.

The name itself suggests another fix: make the helper actually return a bool and let the caller decide. I am not doing that. It would move the "first match wins" logic out of the helper, change how `InstallType` gets set, and risk changing which key takes priority. That is a behaviour change, and it needs its own reasoning and testing. A plain rename keeps the control flow exactly as it is. The comment about call order in `MsiInstalled` still reads correctly, because the outer method keeps its name.

What has to change is small. I update the four call sites inside the `using` blocks, the method declaration, and the three `nameof` arguments in the logging calls. Those would break the build if I missed them, since `nameof` needs a symbol that exists. The method is private, so nothing outside this class can call it directly. It is still worth a quick search for the old name in strings or reflection, though that seems unlikely. The arguments at each call site stay exactly as they are. I am not touching the hive and view values passed in, the key path, the `Directory.Exists` check, the case-sensitive path test, or the message text.

The one thing users will notice is the method name recorded with these log entries. Any log filter or alert that matches on `IsMsiInstalled` will stop matching. That is worth flagging to whoever watches those logs, but it does not justify keeping a misleading name.

A test should check that behaviour is unchanged: for the same registry contents, `GlobalVariables.Instance.InstallType` ends up with the same value it has today. It should cover the case where more than one key is present, to confirm that the call order still decides the result. If the logger can be captured, the test can also assert that the three messages are tagged with `CheckMsiInstallKey` and that their text is otherwise the same. Anything beyond that belongs to the structural change I am deliberately leaving for later.